Saving a sales record (OP_METHOD "SAAS.MDT.XSLR.SAVE") picks the new JLBH for WY_XSJL by reading the current maximum plus one and then inserting the header. When two save requests arrive at about the same time, both can read the same maximum. They then write headers, and attach their lines, under the same number, so records collide or the second save fails. Concurrent saves handled by the same service should each get a distinct number, and saving from an empty table should still start at 1.

Right now the save handler runs " SELECT MAX(JLBH+1) FROM WY_XSJL" through MDTCommonFun.Table. It takes the first cell as Xsjlbh and falls back to "1" when the cell is empty. It then builds and executes the insert into WY_XSJL as a separate statement, and the same Xsjlbh later keys every line from the xslrlist array. There is a gap between reading the maximum and writing the header. A second request in that gap reads the same value, and both headers and all their lines share one JLBH.

The narrowest fix that fits how the code is already built is to make the read and the header insert one critical section inside the process. I'll add a private static lock object to the request class and wrap the SELECT, the empty-to-"1" fallback and the header insert in a lock. It has to be static because a request object is probably created per call, and an instance lock would guard nothing. Xsjlbh is declared before the block and flg is set inside it, so the existing flg > 0 check and the line inserts keep working unchanged. The lines don't need to be inside the lock: once the header row exists, the next reader sees the new maximum. A database sequence or a unique constraint would be sturdier, and would also cover several server processes, but that means schema changes I'm not making here. The same pattern is going into the other handlers that allocate numbers with MAX(JLBH+1), PpspkcAddRequest and the FREEBILL save, so all three behave alike.

Edge cases remain. The lock only serializes requests within one process, so instances running side by side can still collide, and that is worth noting. The empty-table path still gives "1". If the header insert fails or throws inside the lock, the lock is released on exit and nothing else changes. As the existing comment says, statements still run separately, so a later failure leaves earlier rows in place. I'm not changing that here. The lock does make header inserts sequential within the process, which should be acceptable at this volume but is worth watching. Before finishing I should check whether anything else inserts into WY_XSJL without this lock, because it would bypass the guard.

A test should fire several save requests at once in one process against a table with known content. It should assert that every resulting WY_XSJL header has a distinct JLBH and that each header's lines carry that header's number. A second test should cover the empty table, where the first save gets JLBH 1.